When two asset submits overlap, each one's completion logic can run on the other's reply. A screen then shows the wrong results or unsubscribes too early. Each submit should react only to the reply for its own request.

Right now the submit code builds a local `handler`, attaches it to `AppVariables.R2ServiceClient.ManageAssetsCompleted`, and calls `ManageAssetsAsync(myParams)`. The service client is shared app-wide, so its completed event fires for every `ManageAssets` call. If a second submit starts before the first reply arrives, both handlers are attached. The first reply wakes both of them, and each detaches itself and handles a result that may not belong to it. The second reply then finds no listener and is dropped.

I'll pass a fresh `object` as the user-state argument on each call. The handler returns at once when `e.UserState` is not that same reference, so it keeps listening and detaches only when its own reply comes. Comparing by reference is enough and avoids inventing ids. A test should fire two overlapping submits with out-of-order replies and check that each handler processes exactly its own result and then detaches.